The holster placement code copies values through redundant locals: it deconstructs the hilt span into spinTop and spinBottom, then copies those into top and bottom. This adds noise with no effect. It should read directly while producing exactly the same holster positions.

In the holster loop, the switch on (saber, weapon < weapons.Count) produces a pair. For a saber whose weapon index is in range, the pair is HolsterRules.HiltSpan of that weapon's model, falling back to (-HiltHalf, HiltHalf) when that returns null. In every other case it is (-HiltHalf, HiltHalf) directly. The pair lands in spinTop and spinBottom, and these are then copied one-for-one into top and bottom. Only top and bottom are used afterwards, for example top goes into SaberSpot. The intermediate names carry no meaning and invite the reader to look for a transformation that never happens.

I'll deconstruct straight into top and bottom and drop the copies. I'm choosing this over keeping the spin names, because top and bottom are what later code reads. The switch arms, the null fallback, and the SaberSpot/PistolSpot choice stay exactly as they are, so behaviour cannot change. The same kind of pass-through-variable cleanup is being applied in other files too. An existing placement test for saber and pistol holstering, if there is one, should pass unchanged. It is also worth checking the null-HiltSpan case still yields ±HiltHalf.